The command box stays empty for every page because the write command is never built from the page's fields. Each page should show a complete AT command that tracks its controls, and replies that are read back should rebuild that command. On the GTHBM page, the mode combo currently starts with no selection, so its command begins with an empty field.

UpdateCommandBoxInner does nothing today, so TB_Command stays blank. I am building each page's command from its controls, with field k of the command matching field k+1 of the reply that UpdateReadDataInner parses. Once startup calls UpdateAllCommandBox, every page gets a command built right away, so every control has to start in a defined state. The block in this file that sets the default SelectedIndex of each combo covers GTHBM's enable and discard-unknown-event combos but skips CB_Mode_GB_GTHBM_BasicSetting. That combo sits at -1, which would put -1 or a blank into the GTHBM mode field.

Index 0 matches the defaults given to the other GTHBM combos. The simplest fix is to set it here alongside them, rather than mapping -1 to empty in the builder. A test should build the GTHBM command on a fresh form and find a defined mode. It should also check that a read reply round-trips into the same command.